Color32 constructions in the window code wrap every integer channel in an explicit (byte) cast, which adds clutter and makes simple colour values harder to read. The aim is to write these colours as plain literals, with identical rendered colours and behaviour.

In FuBenZhanyaoWindow, lblOwnStar is set up in two places with the same gradient, and both times gradientBottom is built with Color32((byte)255, (byte)205, (byte)77, (byte)255). Color32's constructor takes bytes. In C#, integer constant literals that fall within 0–255 convert implicitly to byte, so the casts are redundant. Without them the compiler produces the same value. The same pattern appears in UpdateReBgWindow's setEffectColor call, so I am cleaning up the sibling files together and probably need to check other windows for it too.

The one thing to watch is that this only holds for constant literals in range. A variable int, or a computed expression that is not a compile-time constant, would still need a cast, so I will only touch the literal cases here. No behaviour changes. A test could assert that gradientBottom still equals (255, 205, 77, 255) after setup. Mostly, the build compiling cleanly is the real check.